The connection-point lookup in Init uses throwaway names like tmp and g, and it casts a value that already has the right type. The same lookup is written in several event providers, each with its own naming. I'd like the lookup in each Init to read clearly and consistently, with no change to behaviour.

Init builds an interface ID from 16 bytes with Guid(byte[]) and passes it by ref to FindConnectionPoint. It gets an IConnectionPoint back through an out parameter, then casts that value to IConnectionPoint and stores it in m_ConnectionPoint. Since the out variable is already declared as IConnectionPoint, the cast does nothing. The names tmp and g say nothing, and other providers use tmp2, tmp_guid, _GUID or _IComboBoxEvents for the same thing.

I'll rename the Guid to riid, the name the COM parameter uses, and the out variable to connectionPoint. I'll also drop the cast. The bytes must stay exactly as they are, because changing any of them looks up a different connection point. For the same reason, assigning the fields and creating a fresh m_aEventSinkHelpers list stay unchanged. The other providers get the same Guid renaming so they all match. A test only needs to confirm that adding a handler still connects to the same connection point as before.